The roguelike mode now has robot upgrade modules, a departure whistle, a passenger-car workshop between stops, burning the robot in a fuel emergency, and a once-per-run emergency kit. None of these has an end-to-end test. A change to the card hand, the workshop action budget or the emergency flow could therefore break a real run without any test failing. I want the test suite to play the game through its command interface. It should confirm that each feature works as a player sees it: fuel totals, the robot roster, enabled buttons and phase changes.

The suite already has helpers for this. `Roguelike()` starts a run, `Fact` reads single values such as phase or robots from the game state, `State` dumps the whole state, and `Start` sends clicks, keys and waits. These tests have to get the run to a real point before they check anything: module cards in the hand, or enough fuel for a departure. So the first thing I need is a repeatable way to make the Worker earn resources. I'll write a small helper that clicks the ×3 speed button, found on screen by its text, and puts carrots on two fixed map points. Its comment will say these are nodes 1 and 5 of preset I, which send the Worker to the trees and the furnace. The coordinates are hard-coded. If the layout moves, this helper is the one place to update.

Simulation speed can vary, so a single fixed wait is fragile. I'll add `WaitFor`, which sends `wait N` in steps until a condition holds or a step limit runs out. It then asserts the condition, and the failure message includes the full state and the output tail so the cause is visible. `Fuel` parses the fuel fact with the invariant culture, so a comma-decimal locale does not break it. `Modules` finds upgrade cards by their "МОДУЛЬ" kind line, kept above y 700 so labels in the slot area lower down are not counted.

For modules, I wait for two cards, press Space, then put one into the first slot. The roster must read `Worker#0[something]`, and the hand must hold only the other card. A right click on the slot must empty the roster entry and return the card to the hand. I pick that card again by its title, not by its index, because the hand order after a return is not guaranteed. Installing it again must give back exactly the same roster string. Then the second card goes into the same slot. The roster must change, and the first card must come back to the hand. That is the replace path.

For the workshop, I wait for fuel of at least 14 and blow the whistle. The Worker must show as returning. Then I depart and wait for Preparation. Salvaging must empty the roster, add 4 fuel and keep the action. Creating a Worker must give `Worker#1[]`, 4 fuel below the starting value, and one action left. After a repair spends that action, both the repair and the furnace-expand buttons must be disabled. Closing the workshop and continuing must reach stop 1. The assertions compare fuel for exact equality. That probably holds because the amounts are whole numbers.

For the emergency, I stop waiting as soon as fuel reaches 6. The comment puts the fare at 10 and a burn at 4, so fuel should be short of the fare but within reach of one burn. I then wait for the phase to leave both Stop and Departure. Asserting FuelEmergency after that also catches the case where fuel rose far enough to pay the fare outright, because then the test fails clearly. After burning, Preparation must be reached with an empty roster. The kit must then provide `Worker#1[]`, set the kit fact, and its button must disappear, since it is once per run.

Only this test file changes. The tests depend on the button texts, the fact names (workshop, kit, actions, robots, phase) and the right-click argument of `click` in the command interface. If any of those are renamed, these tests should fail, and they will.